Tidy up the car configurator's page code by removing an unused local variable and a throwaway temporary. They add noise and may trigger compiler warnings. The engine price shown and the colour selection behaviour must stay exactly the same.

In the setup method, the car's Price string is stored in a local `c` whose only use is to be passed to `helper.ParceComponentPrices`. I can pass `Application.Current.GetCar().Price` straight in. `GetCar()` is already called several times in that method, so one more call fits the existing style. It probably does no extra work, though I still need to confirm it has no side effects. In `Color_MouseLeftButtonDown`, `selWheelIndex` is read from `listBox.SelectedIndex` and probably never used afterwards. Reading SelectedIndex has no visible effect, so dropping it changes nothing.

I'm not renaming anything or restructuring the price arithmetic. The method name's spelling and the subtraction of ColorPrice and Wheels stay as they are, so the scope stays minimal. Before removing `selWheelIndex`, I'll search the rest of the handler for any reference to it. A test, or a manual check, should confirm the formatted enginePrice text and the colour image switch come out the same as before.